The native host does not compile cleanly: inside the local HTTP handler, the local variable holding the encoded JSON response collides with another `data` name in the same method. I want the build to succeed while the handler's 200 OK response, with its headers, CORS fields, Content-Length and body, stays exactly as it is now.

In this branch the handler encodes `resp` to UTF-8 into a local `data`. It builds the header string with `Content-Length` from `data.Length`, writes the ASCII header and then the body to `ns`, and flushes. C# does not let a nested block declare a local that reuses a name already declared in an enclosing scope of the same method. So this declaration is probably clashing with a `data` introduced elsewhere in the request-handling code. That would be error CS0136, and it needs a look to confirm which declaration it is.

The smallest fix is to rename this inner local to `dataResp` and update its three uses: the Content-Length concatenation and both arguments to `ns.Write`. Renaming the outer variable would touch more code and risk altering other branches. The header text, the order of writes and `Flush` stay unchanged. A test should check that the response still carries a Content-Length equal to the UTF-8 byte count of `resp`, including multi-byte text, and that the body matches.